The pre-auth tests and the claim-entry tests each keep their own private copies of two grid helpers. One clicks the middle of a line's cell the way the mouse does. The other types a line with Tab, cell by cell, the way a user does. The copies are nearly identical and differ only in the form type and the values they type, so any fix or change to how a click or a tabbed entry is simulated has to be made twice and can drift. Both should move into the shared UI test support, where tests on any grid can use them. The tests themselves must behave exactly as before.

Today PreAuthTests has a private ClickCell that takes a frmPreAuth, reads its TblClaimDetailDataGridView, asks for the display rectangle of the named column at the given row, and clicks its centre through Ui.Click. ClaimEntryTests has the same routine typed on frmClaim. Each class also has a TabLine that loops over a fixed sequence of values. For each non-blank value it calls BeginEdit(True) and sets the editing control's text. Then it presses Tab, except for the final value, which it leaves in the cell still being edited. The pre-auth sequence ends at the amount, and the claim sequence ends at the ICD code after a run of blanks.

None of this depends on the form. Only the grid matters. So I move ClickCell and a general typing routine into the Ui module and have them take a DataGridView directly. Ui.ClickCell(g, row, col) keeps the same rectangle arithmetic. The typing routine, TabThrough, takes the grid and a ParamArray of strings, so each caller lists its values inline as before. I keep each class's TabLine as a thin wrapper. Its name still says "type a line" at the call sites, and it fixes each form's date format and column order in one place. Replacing every TabLine call with a long argument list would scatter those details.

One subtlety is how the loop knows the last value. The old code compares `value IsNot amount` (or `IsNot icd`), which is a reference comparison on strings. It works only because the last element is the very same string object as the parameter. If an earlier value happened to be the same instance, that comparison would also skip a Tab too early. That could happen, for example, with an interned literal equal to the amount. In a general helper that cannot rely on a named parameter, so I go by position instead: press Tab when the index is below values.Length - 1. This is also clearer. Blank values keep their meaning: no edit is begun, and Tab is sent to the grid itself when no editing control exists, through the same If(g.EditingControl, CType(g, Control)) fallback.

Edge cases: a blank last value now simply gets no Tab and no edit, which the old code would have handled only by reference coincidence. An empty array does nothing. ClickCell still assumes the row and column are displayed. An off-screen cell gives an empty rectangle and a click near the origin, as before, so I don't add a guard and quietly change behaviour.

Every ClickCell(f, n, "dgvDepNo") call in both classes becomes Ui.ClickCell(f.TblClaimDetailDataGridView, n, "dgvDepNo"), and the private copies go. Other test classes may have similar private helpers and are worth a look afterwards, but that isn't required here.

No new test is needed for the helpers themselves. The existing scenarios pin them down. Those are the balance prompt on leaving the lines, the next pre-auth's lines taking the click after the total, the next claim's member lookup, save taking the line being typed, and the third line going in through the new row. These scenarios must still pass with the same messages, row counts and saved lines. If any of them shifts, the Tab count or the last-value handling has changed.